When an event is acknowledged, the write request sent to the device is built with an incomplete batch entry. No acknowledged-bit pattern is set for the cell or the string entry, and the string entry has no MMX. The acknowledgement therefore probably does not clear the event. Acknowledgements need to reach and clear the right event.

Right now, when building an EventAcknowledge_WriteReq, I create a BatchInfoCell and a BatchInfoString and set only eventType to Unknown on each. The cell's MMX gets looked up later, and only when info.cellNumber is nonzero. If no cell matches, cellMMX stays at its default. Nothing sets patternBits on either entry, and the string entry never gets stringMMX. The request probably carries zero for the bit to write, so the device is not told to set the event word's acknowledged bit. It also doesn't know which string the event belongs to.

My fix sets patternBits to 1 on both entries, since 1 is the value written to the acknowledged bit. I'll add a comment saying that. I also fill batchString.stringMMX from bo.Data.MMX, which is always at hand, unlike the conditional cell lookup. That lookup stays as it is, so a cell number of zero still leaves cellMMX at its default.

A test should check that an acknowledge request carries patternBits of 1 in both entries and the string's MMX. It should cover both a nonzero and a zero cell number. I still need to look at how the request serializes these fields.